The view models and pages contain small redundancies that clutter the code and confuse readers. There are no-op LINQ projections after grouping, duplicated null checks and repeated assignments, and a stray semicolon. They should be cleaned up without changing behaviour, so the code stays easy to read and maintain.

In this view model, SportEvents and GameEvents are built by grouping the LiveEventViewModel list on BeginTime.Date. Then `.Select(grp => grp)` is added on top. That identity projection yields the same IGrouping objects in the same order, so it does nothing. The result is still a deferred sequence that each consumer evaluates again, as the comment notes. Dropping the Select keeps the element type as IGrouping<DateTime, LiveEventViewModel>. That matters because the page casts SelectedItem to exactly that type. The deferred behaviour and the grouping key stay as they are. I'm not changing to a materialized list, because that would change semantics beyond a cleanup.

The same pattern and similar noise show up elsewhere. The video grouping by year has the same identity Select. There are duplicated `!= null` checks, and the selection handlers repeat a null check inside an outer null check. Grade and MainPivot.IsLocked are assigned twice, and a `;;` trails one return. I'll tidy all of these together. No test change is needed beyond confirming that the grouped lists still bind and scroll as before.